The device service class has local names that mislead anyone reading it. The reset-instrument call names its request and response as if they were a status query and an upgrade completion. Several methods keep the fetched status in a local spelled exactly like the DeviceStatus type. The retry loop counter is called isuccess, and the boot upload copies filePath into a second variable for no reason. I want these names to say what the values are, with no change at all to requests, retries, return values or the multipart body, so future fixes here are easier to get right.

The reset method builds a URL from IPAddress, creates an HttpWebRequest with default credentials, calls GetResponse, closes the response and returns true. Any exception, including the WebException raised on a non-success status, leads to false. The logic is fine, but the request is named getDeviceStatusRequest and the response is upgradeCompletedRequest. Both names look copied from other methods. The second one calls a response a request. Someone scanning the file could easily think this method fetches status or waits for an upgrade.

GetDeviceStatusWithAutoRetries calls GetDeviceStatus up to three times, back to back, and stops at the first non-null result. It stores that result in a local named DeviceStatus, the same as its type, and counts with isuccess, even though the counter counts attempts, not successes. The same local-shadows-type pattern appears in the bad-version check and in IsDeviceInFUPMode and IsDeviceInConfigMode. C# accepts this, but in lines like DeviceStatus.version.boot a reader has to stop and work out whether this is a member access on the local or on the type. I'll rename the local to deviceStatus everywhere and the counter to attempt. In the reset method, resetRequest and resetResponse describe what the objects are.

In the boot upload method, the local file is simply assigned from filePath and then used in two places: Path.GetFileName for the Content-Disposition filename and the FileStream constructor. The alias adds nothing and makes it look as if the path might be changed in between, which it is not. I'll drop it and use filePath directly in both places. The value is identical, so the header text and the bytes read stay the same.

I'm keeping this a rename only. The code has other things one might want to change: the retries have no pause, the version and status objects are dereferenced without a null check, and the mode comparison is case-sensitive. Fixing any of those would change behaviour, and each deserves its own decision. Mixing them in would make a behaviour change hard to spot inside a naming cleanup. The existing comments already describe these behaviours, and they still hold after the renames, so they stay as they are.

Every renamed identifier is a method-local variable or a loop variable, so callers should not be affected. Still, I'll rebuild the project to confirm nothing else referred to these names, for example through a partial class or copied code. Once DeviceStatus is no longer shadowed inside these methods, the name refers to the type again, which removes the ambiguity.

Tests should show that nothing observable moved. The reset call should return true on a successful response and false when the request throws. The retry helper should make at most three calls and return the first non-null status, or null after three failures. The bad-version check should return true only for the matching upgradetype with "bad", and false for an unresponsive device. The mode checks should match "fup" and "config" exactly. For the boot upload, the multipart body should still carry the bare file name from Path.GetFileName of the given path, along with the same file bytes.